Two places in ConfigNode each implement "find the child with a given key, or create and attach it if missing": the path lookup and the XML merge. The duplicated logic can drift apart. Unify it so both paths share one definition of child lookup and creation, with no change in behaviour.

The path lookup splits on '/' and, for each part, calls childNodes.Find. If the child is missing and mustExist is true, it returns null. Otherwise it builds a new ConfigNode, sets Key and calls AddChildNode. Merge repeats the same find-or-create for each "Node" element's Key attribute, then merges into the child. I'll pull this into a private helper, ChildNode(key, mustExist), that returns the found child. When the child is missing, it returns null if mustExist is true and creates and attaches one otherwise. The path loop becomes "node = node.ChildNode(part, mustExist); return null if node is null". Merge calls the helper with false, so it never gets null back.

Behaviour should be identical. A missing part with mustExist still returns null immediately, before later parts are walked. Creation still uses AddChildNode, so whatever that does, such as parent linking, is preserved. Tests should pin three cases. A lookup with mustExist on a missing path returns null and adds no node. A lookup without mustExist creates the full chain. Merging XML with new and existing keys reuses existing children rather than duplicating them.